Several presenter test classes each carry their own private helper for writing fixture entities straight to the test database before exercising a presenter. The helpers are named differently, some Save and some SaveDirect, but they seem to do the same job. This copy-and-paste makes the test suite harder to keep consistent: a change to how fixtures are persisted has to be repeated in every class, and the copies can drift apart. The tests should use one shared way to persist fixtures, alongside the other test-database utilities, with the same behaviour the tests rely on now.

In this test class, fixtures are persisted through a private static Save that takes params object[]. It opens a session with SupportMethod.OpenISession, begins a transaction, calls session.Save on each entity in the order given, and commits. Nearly every test calls it before constructing a presenter. Examples are AccountListPresenter, RegisterAccountPresenter, SelectAccountFormPresenter, OpenBooksFormPresenter and the various condition presenters. Other test classes have the same kind of helper under the name Save or SaveDirect. From the call sites they look equivalent, though I still want to read each one before I drop it.

TestDatabase already acts as the shared test-support home, since every class uses TestDatabase.Code to generate unique codes. A static Save with the same params signature belongs there too. I prefer that over a common base class, because these classes already reach TestDatabase statically, and a base class would force a change to their inheritance for a few lines of helper code. I also don't want to keep the private methods as thin forwarding wrappers. That would leave two spellings of the same operation in the suite. Deleting them and writing TestDatabase.Save at each call site makes the dependency explicit and lets the compiler flag any caller I miss.

The behaviour has to carry over exactly. The ordering of arguments matters. Callers pass posting.TB_ChungTu before posting, and the account before its registration or detail link. So the shared method must save in argument order inside a single transaction, and commit only after all entities are saved. Several calls also build entities inline in the argument list, such as DM_TaiKhoanChiTiet and TB_ChiTietRow. One call passes a child row that refers to posting through the TB_DinhKhoan navigation rather than an ID, so everything in one call has to share the session. Single-argument calls like Save(type) and loops that save one object at a time must still work. A params signature covers both cases. The session should come from the same SupportMethod.OpenISession the old helper used, so that tests keep hitting the same database configuration.

In this class the edit is mechanical. I remove the private Save at the bottom and change every call to TestDatabase.Save. That covers the type-group test, the candidate-parents test, the delete-posting test, the registration and voucher-type tests, the condition presenters, the detail-account test and the open-books test. The other helpers like Account, Property, Group, VoucherType, Registration, Link, Asset and Posting stay as they are, since they only build objects or are class-specific. The other classes that hold their own Save or SaveDirect need the same treatment. I'll search the whole test project for remaining private definitions so none are left shadowing or duplicating the shared one.

One risk is a copy that quietly differs from the others. For example, one might flush without committing, or save and then update, or reuse an open session. If any SaveDirect does something beyond save-and-commit, I need to keep that difference visible rather than fold it into the shared method. The same goes for a caller that depends on entities staying attached afterwards. The old helper disposes the session on exit, so callers already work with detached objects. The shared version should do the same.

The existing tests are the main guard here. They read back through fresh presenters and sessions, so they fail if a save goes missing or isn't committed. If I want something more direct, a small test in the TestDatabase area could save two related entities in one call and load them in a new session. That would pin down both the commit and the ordering.